Exporting products or customers breaks when an article number or customer number contains a space. Numbers like "A 3" or "K 1" are valid in Fortnox, but the detail lookup for such a record does not find it, so the export cannot include it. The same kind of keyed request is used to read and update single records elsewhere. Records whose keys contain spaces should export and update like any other. The tests should cover that case, because today they only use keys with no spaces.

Every request that puts a record key into the path goes through HttpUtility.UrlEncode. That covers CreateProductXml and CreateCustomerXml in the import code, the article lookup that compares ManufacturerArticleNumber, and the client's keyed PUT and GET. UrlEncode does form encoding, so a space becomes "+". In a path segment "+" is a literal plus, so the server looks up "A+3" rather than "A 3" and the record is not found. The existing tests use "A-3", and a hyphen passes through either way, so they never catch this.

I'll switch all of these call sites to Uri.EscapeDataString. It produces "%20" for a space, and it still escapes "/", "?" and similar characters, so the key stays a single segment, which is what the existing comments say they want. HttpUtility.UrlPathEncode is the other obvious candidate, but it leaves "/" alone, so a key containing one would split the path. Swapping "+" for "%20" after UrlEncode would work but is a hack. I'll reword the comments to say "escaped" rather than "URL-encoded". Once no HttpUtility call is left in a file, its System.Web import is probably unused and worth checking.

For the tests, the products test should create the extra article as "A 3" and expect it among the exported ArticleNumber values. The customers test currently lets Fortnox assign the number. It should set CustomerNumber to "K 1" explicitly and assert that the exported Olle Ek element carries that number. This way the detail fetch for a key with a space is exercised for both record types.